Four interface methods that take an IAfamUnitSet argument, SetValueInUnitSet, SetValueStringInUnitSet, GetValueStringInUnitSet and GetValueInUnitSet, have XML doc param tags that name "units" instead of the real parameter "unitSet". The docs should match the signatures so IntelliSense shows them and the compiler stops warning about mismatched parameter names.

Each of these four interface members declares a parameter called unitSet of type IAfamUnitSet. The doc comment above each one still describes a parameter called units. That name is probably left over from an earlier signature. Because no parameter named units exists, the compiler's XML documentation check can flag it. Tooltips will also leave the real unitSet argument undocumented.

The fix is to rename the param tag to unitSet in all four comments. The signatures stay as they are, since the code already uses unitSet and callers may pass it by name, so only the documentation changes. Nothing in the behaviour changes, and there is nothing for a test to pin down beyond a clean documentation build. The summary text and the empty param descriptions still read loosely, for example "uncovert string" and the value param with no description. Those could use a pass later, but I'm keeping this change to the parameter names. Other members of this interface may have the same mismatch and still need a look.